Ludo always plays against the bot at a single fixed strength, because the game registry gives it no difficulty setting. FreeCell and Water Sort both let players choose a difficulty. Ludo should get the same choice, so the menu offers it and the bot plays at the chosen level.

The game registry gives each game its traits through a small configurator lambda. Ludo's entry only sets isTwoPlayer, so it has no difficultyKey. FreeCell and Water Sort set difficultyKey to their id plus "_difficulty", and that key is probably what tells the menu to store and offer a difficulty choice for the game. The Ludo controller already has easy, medium and hard bot curves, so the missing piece is on the registry side. I will follow the existing convention and set the key on Ludo's entry. I won't invent a separate flag, because the other games show the pattern.

I still need to check that the game-mode-and-difficulty popup handles a two-player game that also has a difficulty key, and that the chosen value reaches the bot's curve selection. A test should open Ludo from the game list, go through that popup and play a game to the end against the bot. It should also confirm that a game left halfway resumes with the pieces where they were.